Two problems when working with questions. Questions that already have a remote id get published, but they are then left out of the list of updated questions. Also, building the list of users involved in a question fails or yields null entries when a solution has no author. Both cases should be handled correctly.

In the publish loop, a question with a nonzero RemoteId goes through PublishQuestionAsync and nothing else. The other branch probably creates the question remotely and records it in updatedQuestions, so callers only see new questions and miss the ones that were republished. The smallest fix is to add questionToPublish to updatedQuestions right after it is published. I still need to check how updatedQuestions is used later, because republished questions must not be counted or saved twice.

The user-collection method takes question.Solutions.Select(s => s.User) with no null check. Comment authors are already filtered for null, so a solution without an author puts a null user into the result. Filtering with Where(s => s.User != null) makes solutions match comments, and I prefer that to failing later on. Tests should cover two things: a solution with a null User is skipped while other authors stay in the result, and an already-published question appears in updatedQuestions.